The dock panel painters share a panel color-scheme member and a color-scheme value on their common base. Both have short names that say nothing about what they hold. Every painter builds its colors through them and reads border, caption-text, gradient and hot/pressed element colors from them, so drawing code is hard to read and review. Anyone adding or fixing a visual style has to work out what these members are first. We want both to carry descriptive names across all painters. Rendering must stay exactly as it is today.

Today each painter constructor creates a JNSB color set and stores it in the base member `yh`. It passes the visual style (Office2010 here, Office2003, Office2007 or VS2010 elsewhere), a flag, the base value `yj`, and the manager's OfficeColorScheme and OfficeCustomColor. After that, the drawing code pulls every themed color through `yh.a(PanelColors.…)`. That covers Border, FloatingWindowBorder, the Dark, Light and plain caption text, OutlookResizeBar and its gradient, and HotElementBorder. Some branches also call `yh.f()` to choose dark caption text, `yh.b()` to pick gloss blend factors, or `yh.dbt()` to reset defaults. It works, but `yh` and `yj` tell a reader nothing.

So the need is readability, not a bug. Almost every painting path in these classes reads from this one object. I want its name to say it holds the panel styles, and I want the value it is built from to say it is the color scheme. I'll rename `yh` to `PanelStyles` and `yj` to `ColorScheme`. In this file that touches the constructor and every place that reads a color: the border pens in several drawing routines, the caption-text switch, the Outlook resize bar gradient, and the floating-window border. The same rename has to go through the other painters (JNSAB, JNSAC, JNSBN). It also has to reach the base declaration, which I still need to open and change. Any other derived painter or caller in the project needs a search too.

One option is to add a well-named accessor and leave `yh` in place. I'd rather not, because then there are two names for one object, and new code could use either. Another option is to also rename JNSB's methods `a`, `f`, `b` and `dbt` while I'm here. That would help, but it widens the change into JNSB itself and all of its other users. A straight rename of the two base members keeps this mechanical and easy to check. I'll keep the existing `this.` qualification style in each file as it is.

There is one edge case to watch. JNSAC and JNSBN only build the color set when `createScheme` is true. Otherwise the caller must assign it before any method that reads it runs. JNSBN's doc comment names the member, so it has to say `PanelStyles` now, or it will point at something that no longer exists. Any subclass that passes false and assigns the member afterward will probably fail to compile until it is updated too. That is a useful check that I found every assignment. If anything reaches the member by name through reflection or designer code, the compiler won't catch it. I'll search for the old string to be sure, though I expect it is only used internally.

Behavior must not change. The constructor arguments stay in the same order with the same values. Each lookup asks for the same PanelColors entry. The caption-text branch still goes Dark, Light, then the `f()` check, and falls back to CaptionText.

For testing, the build is the main guard: an assignment or read I miss fails to compile. Beyond that, a test should build each painter from a manager with a known OfficeColorScheme and custom color. It should check that the colors returned for Border, FloatingWindowBorder, DarkCaptionText and CaptionText match what they were before the rename. For JNSAB it should check that ResetDefaultColors still restores the defaults. Where the rendering harness allows it, comparing floating-border and caption bitmaps before and after would confirm the output is identical pixel for pixel.